The V63→V612 edit-flag converter in CCommon probably no longer matches the edit-flag enums. Its Select Case still uses the old member names: Add, NONE, Hold, UnHold, Delete, Edit and Grant. The enums on both sides appear to have been renamed to a shared vocabulary: Appended, Registered, Deleted and Modified. The other version converters are moving to the same names. The converter should translate each V63 flag to the V612 flag of the same name, so device data keeps its edit state when it is carried into V612.

Today GetEditFlag in CCommon checks seven V63 EEditFlag members: Add, NONE, Hold, UnHold, Delete, Edit and Grant. It returns the V612 member with the same name for each one. The comments state the design: members are matched by name, not by number, because the two enums may use different underlying values. A value that no Case covers reaches End Function without a Return and yields the V612 enum's zero value. I want to keep both behaviours.

What drives the change is the new member naming, which the sibling converters for V66s, V30, V55 and V67 are adopting too. The old names need to become Appended, Registered, Deleted and Modified. Add and Edit map naturally to Appended and Modified, and Delete maps to Deleted. NONE, Hold, UnHold and Grant have no distinct counterpart in what I am writing here, so each becomes a Registered case. A numeric cast between the enums would be shorter, but the existing comments warn against it: if the numbering differs, a cast silently produces the wrong flag. So I keep the name-for-name Select Case.

Collapsing four old names onto Registered means the same Case expression appears more than once. Only the first of those arms can ever match, so the later ones are dead. That is redundant and deserves a follow-up look rather than being left unremarked. The comment about unlisted values falling through to zero stays next to the last arm and still describes the behaviour. Whether the V63 enum has further members, such as NotRegistered or OnError like some sibling converters map, still needs checking. Any such member would currently fall through to zero.

The same renaming has to land in the other version converters. The enum definitions themselves also probably need checking so that every name I reference exists on both sides. A test should pin down that Appended, Registered, Deleted and Modified each convert to the identically named V612 member. It should also check that a V63 value not handled by any Case returns the V612 enum's zero value.